The Alpha Plane Shot test keeps its own result row for each shot and fault type. That row repeats the Shot test's rules for error percent and pass/fail, and its own comment says so. Two copies of the same verdict logic can drift apart, so a shot that fails in one test could pass in the other, and the report tags could stop matching. The Alpha Plane Shot result should use exactly the Shot test's rules and tag names. Tests that only repeat coverage the Shot test already has should go.

Today AlphaPlaneShotRowResultsModel is its own INotifyPropertyChanged class. It has backing fields for the settings guid, fault type, expected and actual trip status, and the expected, maximum and measured times. It recomputes ErrorPct when the expected or measured time changes, and PassFail when a trip status or one of the times changes. ErrorPct is the signed error against the expected time, so an expected time of 0 gives infinity or NaN. In UpdatePassFail, an untested row gives Empty and a shot in progress is judged as if it matched. A matching NoTrip passes. A matching Trip passes unless a maximum is set and the measured time is negative or above it. Any mismatch fails. The class comment says these are the ShotPointModel rules, so this is a hand copy of logic that already exists.

I want the Alpha Plane row to be the Shot test's result row, reused as it is. That gives one set of rules and one set of tag names. The amp fields on that row stay unused for this test. I prefer this to a shared helper called from both classes. Only reuse keeps the tag names the same as well as the verdict. Before I rely on it, I still need to check that the Shot row's Init clears ErrorPct and PassFail the way the current Init does. The existing tests expect ErrorPct back at 0 and PassFail back at Empty. Anything in the Alpha Plane view, report or script handling that names the old type or its property names probably needs adjusting too. I will search for the old type and property names to find those places.

The verdict theory and the ErrorPct/Init fact in AlphaPlaneModelTests only test the rules the Shot row's own tests should already pin down. I will remove them here and keep the geometry theories, such as the straight-edge crossing at 55° and the arc cases. I also want to drop a few other tests that look like repeat coverage. These are the TrySubstring marker theory, the NoRTMSDriver start/end test, the BIN_NUM script-prefix assertion and the default-off Alpha Plane checks in EnabledViews. I should confirm each of them is covered elsewhere before deleting it.